The app can crash when it checks for a Wi‑Fi connection on a device that has no Wi‑Fi network info. After logout, the previous user's avatar and points also stay in memory. Checking Wi‑Fi should never crash, and logging out should fully clear the signed-in user's display state.

IS_WIFI asks the ConnectivityManager for the Wifi network info and reads IsConnected straight away. GetNetworkInfo can return null, for example on a device or emulator without a Wi‑Fi interface. When that happens the property access throws instead of reporting "not on Wi‑Fi". I'll guard the null and treat it as not connected. I prefer that to wrapping callers in try/catch, because "no Wi‑Fi info" really does mean "not on Wi‑Fi". Callers should need no changes.

In the logout routine, the stored IS_LOGGED flag is set to false, NAME is emptied and USER_ID is set to -1. AVATAR and PTS are left holding the previous user's values, so any screen reading them after logout, or after another user logs in, could show stale data. I'll reset both to string.Empty alongside NAME, before PushClient.UnRegister runs. Any code reading AVATAR or PTS probably needs a look to confirm it copes with an empty string.

A test should check that IS_WIFI returns false when the network info is null. It should also check that AVATAR and PTS are empty after logout.